Two navigation queries give wrong answers. A path query on the Dijkstra graph can ignore a direct link that now exists and return a stale route. The manager's reachability check can call a move clear when a waypoint sits in front of an obstacle. Agents may then plan routes that are wrong or blocked, so both cases need test coverage.

In `WG_Manager`, the collision check casts up to three rays with `Physics.Raycast`. That call returns only the nearest hit. When the nearest hit is a `WG_Waypoint` collider, the hit is ignored, and anything solid behind it is never tested. So a waypoint placed just in front of an obstacle hides the obstacle. The fix is to loop over `Physics.RaycastAll` and block on any hit that is not a waypoint. `DijkstraGraph.BuildSpanningTree` probably reads a weight array built earlier, so a link that is probably added to the test graph before the "A" to "Q" query is missed. Rebuilding the weights on each build is simpler than updating them on every link change, though it costs more per query.

In the guide tests I pin the direct "A", "Q" path. I also spawn a waypoint at (30,0,46), on the route from (30,1,40) to (30,1,60), and assert that `CanIGoThere` returns false. I set `agentHeight` to 4 first, probably so the rays pass at a height that meets the waypoint. The tank's own `CanIGoThere` has the same first-hit problem, so it needs the same fix and a matching test.